When the player fires at an enemy trooper from point-blank range, the shot spawns inside the trooper and has moved past it by the next physics step, so no hit is registered. Such close shots should count as hits and damage the enemy.

A projectile that starts overlapping the trooper's collider probably never gets an entering contact. Its next step already carries it beyond the body, so the shot passes through without a hit. The fix most likely belongs in the projectile code. At spawn, or on its first movement, it should check whether it overlaps a target, or sweep from the shooter's position, so a target it starts inside still counts. Simply raising the physics rate or slowing the shot would only narrow the gap. It would not close it. I still need to check that the shooter's own collider is excluded from that first overlap check.

The test should pin this down. It loads TutorialNew, advances 20 seconds, and places the player 1.1 units to the left of the trooper. It aims with the mouse at 1200,370, clicks once and waits 0.2 seconds. It then asserts that levelStats records exactly one shot fired and exactly one enemy hit.